PetItem has two statements that end in a doubled semicolon ";;". One is the upgrade-cost calculation inside the level loop and the other is where nextSkillLevel is read from the skill-threshold tables. The stray empty statements do nothing, but they look like typos or leftover edits. They confuse readers and set off style warnings. I want them cleaned up with behaviour left exactly the same.

At present the spendcoin assignment in the upgrade loop ends with a trailing ";;", and so does the nextSkillLevel lookup. In C# the second semicolon is only an empty statement. It does not change the result of the ternary, and it has no effect on the Math.Ceiling cost formula or on the indexing into m_LearningSkills and m_EvoLearningSkills. Nothing is broken, but a reader could reasonably wonder whether a term was deleted or an expression cut short. So I am dropping the extra semicolon in both places and leaving everything else alone: the 1.075 growth factor, the ×10 evolved multiplier, the m_Upgrade_SD discount and the GetSkillCount index stay as they are.

I am deliberately not reformatting or restructuring the long ternaries, because keeping the edit purely mechanical makes it easy to check. The same tidy-up goes with the similar cleanup in FlyReward, where `i_count > 1 ? true : false` becomes plain `i_count > 1`, which has the same truth value. No behaviour changes, so no new test is needed. Existing cost and skill-threshold results should stay identical, and the file just needs to compile cleanly.